In mass customization mode, the core components decide whether to run the per-branch simulation again by looking only at which command objects come in. If the same command objects are regrouped into different branches, for example a PTP group and a LIN group first split across two branches and then merged into one, nothing reruns. The outputs still show the old grouping, so the first program lacks the LIN moves it should now hold. Regrouping the same commands should count as a change in every robot core component and produce fresh per-branch results. A test should cover this.

Each core component (the KSS KRL one, Core_UR, and the other robot cores) builds a rolling identity hash in mass customization mode. For every non-null command it computes hash times 23 plus RuntimeHelpers.GetHashCode, and it compares the result with cmdHashBuffer. Only when the hash differs, or settings have just arrived, does the branch loop run again. The loop walks the flat command list, so the hash is blind to how the commands are split into branches. The same objects in the same order give the same key whether they sit in one branch or two. That causes the stale results: regrouping changes the work to be done, but the key says nothing changed.

I'll hash over the branch arrays that each component already gets from ToArrays. The inner loop keeps the ×23 identity combination. After each branch I fold in a boundary marker, hash times 31 plus the branch index plus one, so the branch lengths and the branch count both shape the key. I could hash the tree's path structure instead, but the branch arrays are what the simulation actually loops over, and this keeps the existing identity semantics and comments nearly the same. A boundary of b + 1 rather than b means even the first branch adds something, so a leading empty branch still changes the key. Null commands stay skipped as before. One component may see null branch arrays, so there I iterate branches[b] ?? [] to be safe. Overflow stays unchecked where it already was. This is still a hash, so a collision is possible in principle, just as it already is.

The same edit goes into every core component that has this mass-customization hash: KSS KRL, UR, and the other three with the same pattern. Each uses its own local names (multiHash, hashBuffer, hash, customizationHash), so I'll keep those.

For the test I'll load the kss_krl definition, replace its core with a Core_KSS_KRL whose stored chunk has massCustomization set true, and put a small test component between the path and the core. That component splits the incoming command objects into two branches at an integer index and keeps the same instances. With a split at 1, the first branch's .src file has no "LIN {". Moving the split to 2 puts the same PTP and LIN groups in the first branch, and the first program must then contain the expected LIN coordinates. That proves the rerun happened without any new command objects.